The payment slip still prints the contactless logo when graphics are turned off. It should skip the logo then, so text-only printing stays text-only. It also prints an empty DCC section, with its blank line, when a DCC amount exists but no DCC note does. That block should be left out entirely.

While building the card section, the slip builder calls BuildImage whenever GetContactLessLogo returns something non-null. There is a graphicsEnabled value in scope, but this path ignores it. So on printers or configurations where graphics are off, the logo is still emitted. I'll make the logo depend on graphicsEnabled as well as on a non-null logo. I won't push the check into GetContactLessLogo, because checking at the call site is a narrower change and keeps the getter's meaning as is. I should still look at whether any other BuildImage calls in this file skip the same flag.

The DCC block currently runs whenever DccAmount is positive. It calls BuildNewLine first and only checks DccNote.IsNullOrEmpty inside. A missing note therefore still leaves a stray blank line. Moving the note check into the outer condition removes that empty section. The inner check then becomes redundant, but it does no harm. Tests should cover four cases: graphics off with a logo present prints no image, graphics on still prints it, DCC with an empty note adds nothing, and DCC with a note prints the same as today.